The scene bootstrap creates an Inventory object, but the inventory is not wired up. It has no row prefab to clone when it builds its list. The skill panels of its detail window lack their SkillPanel component. Its texts and windows are not parented under the windows that contain them, so showing or hiding a window leaves its contents floating on their own. The inventory should come up with its row prefab set, working skill panels, and a window hierarchy where each window owns its texts and the sub-windows sit inside the list window.

Right now the bootstrap calls Root("Inventory", typeof(Inventory), typeof(GetItemMessage)) and stops there. The Inventory component's serialized fields are whatever that constructor leaves: m_InventoryListTextOriginal has no prefab, the objects in m_skillObj are bare GameObjects, and the texts and windows it references are not nested the way a scene would nest them. Inventory probably clones the row prefab under m_InventoryListTextParent and toggles windows through SetActive. If so, rows fail to appear, and text elements stay visible when their window is closed.

I'll take the GameObject that Root returns, get its Inventory, and hand it to a small helper. That keeps the one-line registration in the list of roots and puts the wiring beside the player setup. The row prefab gets built with Prefab plus RectTransform and InventoryListText, because it is a UI element. Each skill object gets a SkillPanel through With. For the hierarchy, a local function reparents the named fields under a named window. I call SetParent with worldPositionStays false so the UI layout stays local. The confirm, detail and name windows then go under m_itemListWindow. The text fields are read as Component and the windows as GameObject, so I need to check that the Get helper casts those field types correctly. The reflection helper also has to find every field name I use, or it fails at startup.

Alongside this, the floor Item prefab needs a trigger collider and has to be assigned to ItemManager. A test should assert that each named text is a child of its window, that the three sub-windows are children of the list window, that every m_skillObj has a SkillPanel, and that the row prefab is non-null.